When compass smoothing is turned on (magneticNoiseReduction above zero), the AR pin view settles on a different heading than an unsmoothed reading of the same compass vector gives. Smoothing should only damp noise. For a steady compass reading it should settle on the same heading.

Each frame, pureMagnetic is blended toward Input.compass.rawVector.normalized and renormalized. Further down, the stored vector is kept with its z flipped. So the next frame's blend mixes a z-flipped old value with an unflipped new reading. With magneticNoiseReduction at zero the lerp factor is 1 and only the new reading counts, which hides the bug. With any smoothing, the z component is pulled toward the opposite sign, and the blend converges to a vector that is not the raw direction. That skews the heading.

I could move the flip to wherever the vector is used instead. But code below probably relies on pureMagnetic being stored flipped, so the smaller fix is to flip the old value back before blending. Scaling by (1,1,-1) is its own inverse. A zero vector on start stays zero. I still need to check that the gravity-derived fallback used when there is no magnetic data goes through the same flip, so that unflipping it is consistent. The test should hold a fixed raw compass vector, record the PinsView forward direction, set the reduction to 0.5, wait, and check that the heading differs by at most about one degree.